Some comments in the tutorial GUI still give the Android back-button states as the bare numbers 11, 1 and 4. The code itself assigns named states. A reader has to work out which numbers match which names. The comments should use the same state names the code uses.

In the tutorial GUI, the code that shows the coach sets AndroidBackButton.instance.CurrentState to AndroidBackButton.TEMP. The code that slides the hint out sets it to AndroidBackButton.MAIN_MENU when the sprite is tutText11, and otherwise probably to GAME_PLAY. The comments above these assignments still talk about states 11, 1 and 4. That ties them to whatever numeric values the constants hold, and they go stale quietly if those values ever change.

I'll reword both comments to name TEMP, MAIN_MENU and GAME_PLAY, so they read like the assignments beneath them. It is only a wording change, and the logic stays as it is. Alongside this, LevelGenerator.isLastBall is being renamed to hasBallsLeft, because it returns true while balls remain. Its callers in GST and Bowl, and the DRS comment in Bowl, get updated to match. No new test is needed. The project should just still compile with the renamed method.